The stock-extraction radar panel is only half wired. The "today" and "yesterday" extraction buttons and the settings button do nothing. There is no way to exclude a stock from extraction for a set period, and no exclusion survives a restart. Bookmarked stocks look the same as any other row. A newly detected stock stays highlighted even after the user has opened it. The auto-extract interval can be set to values that make no sense. After the panel is closed, the snapshot server can still call back into it. The panel should work end to end so it can be hosted and tested like it is in the main form.

The constructor already assumes things this part of the class does not provide. It subscribes dgvRadar2.MouseDown to dgvRadar_MouseDown. The Disposed handler unsubscribes 신규강조_현재종목변경. An earlier handler ends by calling the extraction toggle. It fills jmList from jmDic without a declared field. So the state fields and the handlers belong here. The toggle itself, which splits hits into main and backup lists, lives in the partial class alongside, and it needs the fields I declare: the running flags, generation counters, the static last-round hits list for the checklist, and the saved spin values. I am removing the SkiaSharp and XtraTab.Buttons usings, which nothing uses. I am adding DevExpress.XtraGrid for GridControl, plus Globalization, IO and Text for the exclusion file.

The two start buttons get their captions from constants and call the toggle with false or true. Pressing a button again stops the run. Both buttons go to one toggle because today and yesterday differ only in which daily bar is the base. The settings button opens the key settings dialog as a modal owned by the parent form. dgvRadar gets the same focus, click and right-click wiring that dgvRadar2 already has, and spinIDX gets its click handler.

For exclusion I keep a plain text file under C:\Healer. Each line holds a code and a yyyyMMdd date separated by a tab, written in UTF-8. The reader clears the list under _추출제외락. A missing file leaves the list empty, and a line with fewer than two fields, an empty code or a date that does not parse is skipped. A read failure is logged, not thrown. The writer creates the folder first. Any change removes every entry for that code and then adds the new date, so the same stock never appears twice. A null date means "release". After each change the file is rewritten and the grid is rebuilt from a copy taken under the lock, with list-change events off while it is filled. The right-click menu on the radar rows offers today (0 days), one week (7) and one month (30), then appends the bookmark group items. Those items reset the bookmark cache and invalidate the grid. The exclusion grid's right-click menu offers only release.

Bookmarked rows get a gold ForeColor. RowCellStyle fires for every cell, so the set of bookmark codes is rebuilt from MySocket.ServerBookmarkChildren at most once every 5 seconds. It works from a ToList copy in case the server list changes while I read it. The new-stock highlight drops codes that are no longer in the list and adds the new ones. When the current stock changes, possibly off the UI thread, I BeginInvoke back to the UI thread and remove that code from both highlight sets, redrawing only a grid whose set actually changed.

The interval setting accepts only whole minutes from 1 to 1440. Anything else shows a warning and nothing is saved. A valid value is stored through GlobalSetting and shown in the label. On dispose I also set MyungbunProvider, PendingProvider and ReviewSink on SnapshotServer to null, so a disposed control is never called.

Tests should host a new control in a form, as the main form does, and pin these down: an exclusion file round trip, including skipped malformed lines; replacing an entry for the same code; that each menu choice stores the right expiry date; that release removes the entry; that out-of-range intervals are rejected and valid ones saved; that the three snapshot providers are null after dispose; and that opening a highlighted stock clears its highlight.